Two problems with the image this markup extension produces. When the source is a text glyph, the outline is drawn with no fill, so the image stays invisible unless something else paints it. When a shared resource key is missing, the error does not say which key. Glyph images should show up on their own, and a missing key should be reported by name.

Today the text branch turns the glyph into geometry through GetTextGeometry and hands it to CreateImageSource. That wraps the geometry in a GeometryDrawing inside a DrawingImage. The drawing sets only Geometry and no Brush, so nothing is painted. The fix is to give that drawing a black Brush, which makes the geometry conversion produce a visible image. A fixed black fill is probably enough for these glyphs. Any other color would need an extra setting that the extension does not have.

The ResourceKey branch passes the result of TryFindResource straight on. A missing key gives null, and the converter then throws on null with no mention of the key. I'll put a null-coalescing throw there, raising an InvalidOperationException whose message includes ResourceKey. I'll also update the comments on both branches. Tests should check that a glyph image's drawing has a non-null brush, and that a missing key raises an exception naming that key.